In the snippet compiler setup of the online debugging view model, the local variable that holds the .NET Framework install directory is named brcDir. It is unclear what "brc" means, and that makes the compiler-options code harder to read. The name should plainly say that it is the framework directory.

The code builds two paths from the running CLR version. One is wpfDir, the WPF subfolder. The other is the bare Framework\v{version} folder, which is stored in brcDir and then passed to cp.CompilerOptions as a /lib: argument. The meaning of "brc" is unclear, and nothing nearby explains it. A reader has to work out from the format string that it is just the framework root. I'll rename it to frameworkDir, which says what it holds and matches the wording of wpfDir.

This is a rename only. The path string and the format call stay the same, so the compiled snippet sees identical options and behaviour does not change. The variable is local, so the declaration and its single use in the CompilerOptions assignment are the only places to update. Separately, CompilerOptions is assigned twice, and the second assignment replaces the first. That deserves its own look and is not part of this rename.